The scene model's Energetic gift action can be called at any time, even when the gift button it belongs to is not pressable. The other gift upgrades (dig, pan, endurance, rest, skill) are gated on their giftGetButton and close the gift panel after use, but Energetic is not. This lets tests, and any tooling driven by the model, grant the energetic bonus without a coupon, and leaves the panel state unlike a real click. Energetic should act like the other gifts: only usable while its button is available, and closing the gift view afterwards.

Right now the scene description binds giftGetButton[i] to the five gift upgrades DigUpgrade through SkillUpgrade. The follow-up table then sends each of them to "*" and then to GiftUpgrade.GetGift. GiftUpgrade.Energetic has neither binding. Because no button guards it, the host runs it unconditionally, and nothing follows it. That gap is probably why a test could call Energetic straight after SkillUpgrade in the same coupon round and still see EnergeticSize go up. A real player could not do that.

Energetic sits at index 5, outside the i-loop that covers indices 0 to 4. So I plan to give it its own entry binding giftGetButton[5] to GiftUpgrade.Energetic, rather than adding it to the loop line. I also want to add a follow-up entry with the same shape as its siblings, "*" then GiftUpgrade.GetGift, so that using it closes the gift round the same way. I could fold it into the indexed list, but that line assumes the indices line up with its five names, and Energetic's fixed slot is clearer as its own entry.

The shop test needs reworking to match. Before any coupon, executing Energetic should return "can't press: GiftUpgrade.giftGetButton[5]". After one GetAdsBonus 5 and a SkillUpgrade, the other buttons become unpressable again. Energetic then has to wait for a second coupon. After that, EnergeticSize should read 8 and AdsBonusDiscount 0. The test should also confirm the button-active state up front.